On a machine whose system culture uses a comma as the decimal separator, such as German, decimal values in the room XML are read wrongly or not at all. Environmental text step times like "0.5" and counterMultiplier offsets like "40.5;0" are affected. The same room files should give the same timings and positions whatever the player's system culture is. A point and a comma should both be accepted as the decimal mark.

RoomsManager calls float.Parse with no culture in two places, so the current thread culture decides the result. The first is the environmental text step's "time" attribute. The second is the counterMultiplier pair, where each entry is multiplied by counterValue to build the changeposition offset. The offset code already replaces commas with points, following the rule in its comment that commas are accepted as decimal marks. Under a culture like de-DE, though, a point is not the decimal separator, so the replaced value fails to parse or is read as a different number. The step time has no replacement at all. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I could instead switch the thread culture at startup, but that would change formatting across the whole game, so I'm choosing explicit culture arguments.

The same pattern probably exists in BaseManager (absX/relX, offset/position, waitLag) and in how OptionsManager stores volume, so those call sites need the same treatment. The step time keeps its current handling and is not given comma tolerance here. A test should run one scenario under both en-US and de-DE and check that a "0.5" step time, a "40.5;0" multiplier offset and a "0,5" waitLag behave identically in each culture.